Text boxes bound to state variables misbehave in two ways. A float value such as a Gate threshold of -49.6 appears with a long run of stray digits instead of "-49.6". Typing one of a variable's value names, or plain junk, into a box sets the value to 0. Boxes should show exactly what the variable holds, accept the names they display, and ignore text that is not a value.

Today FormatValue converts the value to a double `d` and, when no format is given, writes `d.ToString(CultureInfo.InvariantCulture)`. A float that is widened to double prints the double's digits, so -49.6f comes out with extra noise. I still have the original `value`, so I can check `value is float` and print `((float)d)` in that case. That gives the float's own shortest form, and doubles and explicit formats stay as they are. I prefer this to forcing a fixed precision format, which would also change how true doubles look.

ParseUnitString only reads a number, an optional metric prefix and an optional unit symbol, and anything else becomes 0. A variable with UnitStrings shows names, so typing a name back in should give the matching value. I look the trimmed text up in UnitStrings, ignoring case, before any prefix or symbol handling, so a name that looks like a prefix is not misread. The value is the index plus `_min`, with 0 used when `_min` is null, and UnitStrings itself may be null. Other text still reads as 0 here, so the controls must refuse it before they call SetUnitString. That means writing to a numeric variable only when the text is a number or one of its names, and refreshing the box with ValueText after every update, even while it keeps focus. A test should type "abc" into the PEQ level box at 6 dB and confirm the gain stays 6 and the box reads "6dB". It should also set a Gate threshold to -49.6f and expect "-49.6" plus the unit symbol.